In the ChapterContent save and update methods, the string read back from the API is named createdRequestString. That name is misleading: nothing is "created", and the value is just the boolean reply. Rename it so the code reads clearly and matches the naming in the neighbouring model and repository classes.

Right now the save method posts the serialized ChapterContent to SyllabusChapter/SaveChapterContent, and the update method puts it to UpdateChapterContent. Each reads the response body into createdRequestString and returns true when Convert.ToBoolean of that string is true. The name comes from a "create request" idea that does not fit either method, least of all the update. I'll call it result. That is short, says what the value is, and matches what I'm using across the other model classes in this same cleanup.

This is purely a rename. The HTTP calls, the Convert.ToBoolean check and the true/false returns stay exactly as they are. A body that is not a boolean still makes the conversion throw, as it does now. No new test is needed. The existing behaviour should just still build and pass. I'll also look over the sibling models and repositories, probably ChapterQuestion, CallingContact and OnlineTest, so their naming ends up consistent.